Converting a string dictionary to XML fails when any entry has a null value, so such dictionaries cannot be saved. A null value should serialize cleanly and come back as null when the XML is read, without being confused with an empty string.

CreateEntryElement always builds the value attribute from entry.Value. XAttribute's constructor throws ArgumentNullException on a null value, so one null entry aborts serialization of the whole dictionary. Writing an empty string would avoid the exception, but it would make null and "" look identical on the way back in. Adding a separate marker attribute would change the XML format for no real gain. The simplest faithful encoding is to leave the value attribute out when the value is null. XElement's constructor skips null content, so passing a null attribute alongside keyAttribute yields an element with only the key.

This only works if FromXmlString treats a missing value attribute as null instead of throwing or returning "". I believe it does, but I still need to check that. An empty-string value still produces a value attribute with empty content, so the two cases stay distinct. A test should round-trip a dictionary holding a normal value, an empty string and a null through both methods and assert that each entry comes back exactly as it went in.